The sharing channel page's code-behind file has its using directives inside the namespace block. Several of them, such as Windows.UI.Xaml, Input, Media and Media.Imaging, are never used. The file should be tidied so its imports are accurate and follow the file-level convention used elsewhere in the project.

Right now SharingChannelPage's code-behind has its usings inside the SeldaLor.Controls.Sharing namespace. They pull in Windows.UI.Xaml, Xaml.Input, Xaml.Media and Xaml.Media.Imaging, and the page does not appear to need any of those. As far as I can tell it only relies on Page from Windows.UI.Xaml.Controls, the navigation event types from Windows.UI.Xaml.Navigation, and the view model from SeldaLor.ViewModels. I'll move the directives to file scope, below the header comment, and keep only those three.

At least one of the other files I'm touching already puts its usings at file scope, so this matches it. I'm only removing imports, not changing code, so the page still binds and navigates as before. The risk is that one of the dropped namespaces is actually used. I still need to check the navigation overrides' signatures and the rest of the body for anything from Xaml.Media or Input. A clean build is enough here, and no new test is needed.